The topic data class no longer builds, because the current-time-in-milliseconds value is not accepted as the long last-update time. It should build again and still record that time when the data is constructed and whenever an update is committed.

The constructor sets theLastUpdateTime from Utils.GetCurrentTimeMillis() so that never-updated data still reports a time. The committed-update branch guarded by EndUpdateSupport() sets the same field and clears TopicLoadMessage. Both assignments fail to compile, probably because GetCurrentTimeMillis now returns a type with no implicit conversion to long. Changing the field's type would spread to everything that reads the last update time. A plain cast would truncate silently. Convert.ToInt64 accepts whatever numeric type comes back and raises an error on overflow rather than wrapping. If the value is fractional, it rounds instead of truncating, which at millisecond scale does not matter.

Other places that store GetCurrentTimeMillis in a long probably need the same wrapping, so I will search for them. A test should check that a freshly constructed instance reports a last update time close to the current time. It should also check that a committed update moves that time forward and leaves TopicLoadMessage null, so the load message is rebuilt.